While the level editor is on, the game treats the level as finished, so editing an island layout can end the level as if it were solved. Nothing should count as finished while editing. Island selection in the editor should also keep working with the reworked mouse input.

At the end of this method, Game sets levelDone to true unconditionally every pass. It relies on the islands to clear it again in their own Update while something is unsolved. In the editor, Player is disabled and clicks only toggle island selection. The islands there probably have no unfinished solution records to clear the flag, so levelDone stays true and the level looks complete. I'll make the assignment depend on the editor, setting it to !editorIsAvtive, and keep the existing pattern of islands resetting it. The alternative is teaching every island about the editor, which would spread the check across many places instead of keeping it in one.

The Mouse class now exposes CursorPhase with ClickDown and ClickUp, which Player uses. So the selection check here moves from MousePhase.Start to CursorPhase.ClickDown. The console's "editor" command can flip the mode mid-level, so the flag must follow the current value each frame.

A test should check two things. First, with the editor on, levelDone stays false and a ClickDown on an island toggles its selection. Second, with the editor off, the level finishes only once every solution record is done.